The periodic cloud sync starts pulling table changes as soon as the device is online and signed in online, even if the first full download has not finished. Incremental sync should wait until that first download has completed, so the two don't overlap or work from incomplete local data.

SyncData currently returns early only when R.networkType or R.loginType is not online. Once both are online, it goes on to set up syncServices and pull each cloud table in turn. Nothing checks whether the initial download in InitDataWin has finished. So a sync pass can run against a half-filled local store, or while that download is still writing.

Rather than add a separate flag or lock, I'll add to the existing early return: skip when R.RegisterInfo is null or its "isSyncDone" entry is not exactly true. Using true.Equals covers null and a non-bool value, so both of them mean "not done". Something still has to set isSyncDone once InitDataWin finishes, and that needs a look. A test should show that SyncData does nothing while isSyncDone is absent or false and runs once it is true.